In the sensitive-word filter, a one-character word that shares its first character with a word added earlier is never recognised, because it does not get the single-character marker. Such words should be detected no matter the order in which they are added.

When the first character is new, the building code creates a SensitiveWord and, for a one-character blockWord, adds the '￥' key to LastWords. That key tells matching that the lone character is a word on its own. When the first character already exists in sensitiveWordMap, though, the else branch goes straight to the last-character lookup. So a one-character word is filed under its own character as the "last" entry, with no '￥' marker, and matching probably never treats it as a complete word. The existing comment even describes this gap.

I'll add a blockWord.Length == 1 check to that else branch as well. It adds '￥' with an empty list only if the key is not there yet, so adding the same word twice does no harm. Longer words keep the current TryGetValue path. I'm changing the behaviour on purpose, so the comment needs to describe the new behaviour. A test should add "ab" then "a" and expect "a" to be found, and also cover the reverse order and adding "a" twice.